Report forms can look up administrative divisions, township divisions and tax authorities through the shared helper, but they cannot look up the relief range of a tax-relief nature. Forms that calculate relief amounts need this range from the parameter table CS_GY_SSJMXZJMFDEDSLGX, read once and reused like the other code tables.

The helper keeps static DataTable fields for administrative divisions (including the Shanghai one), township divisions and tax authorities. Each one is exposed through a property that loads lazily: on first access it calls datebase.Instance.GetDataTable with the table name, takes the table of the same name from the returned set, and caches it. There is nothing comparable for relief nature to relief range. Without it, a form would have to query the database itself, and it would probably repeat the query every time it needs a value.

I'll add a static reliefRange field and an SSJMFD property that follow the existing pattern exactly, with a doc comment naming the columns SSJMXZ_DM and JMFD. I'm keeping the pattern rather than adding a keyed lookup method, so callers can Select on the table just as they already do with the other tables. Like its siblings, the cache isn't guarded for concurrent first access. A test should check that the second access returns the same cached instance and that the table contains the SSJMXZ_DM and JMFD columns. The callers that use it still need a look.